Cloning an agent gives a copy that is not flagged as a clone. Because of that, saving it writes a file to disk as if it were a real agent. Clones are meant to be temporary, so saving one should leave the target directory empty.

Right now EiAgent.Clone builds a new EiAgent, names it with a "_Clone" suffix, copies the states and gives it no Id. It never sets IsClone, so IsClone keeps its default of false. The existing comment already says the consequence: Save would write the clone like a normal agent. Save apparently uses IsClone to decide whether to skip writing, so the right fix is for Clone to set IsClone to true on the copy. I'd rather do that than add a separate check inside Save for a missing Id or the "_Clone" name suffix. Both of those are indirect guesses, and IsClone states the intent directly. Clone is virtual, so I should check whether any overrides bypass the base method. I should also check that nothing relies on clones being saved.

The test creates a fresh temp directory and calls Clone on a plain agent named "ann". It then calls Save into that directory and asserts that the directory contains no files. A finally block deletes the directory so the test leaves nothing behind.